From C#, an ODataClient user can hold a method wrapper but cannot bind it to a service function, pass arguments, or run it. Users need to call a named service function with string parameters, chaining the setup, and read back what it returns.

Today ODataMethod only wraps a native method pointer handed to its existing constructor, and it has a Cleanup that deletes that pointer. Nothing lets a caller create a method bound to a function of a context's service. The context is gaining a Call(function) entry point, so ODataMethod needs an internal constructor taking the ODataContext and the function name. It chains to this(), which probably allocates m_oMethod, and then runs NativeMethods.CreateMethod with context.GetCurrentODataContext() only when that allocation is non-null. I should check what the parameterless constructor actually does.

WithParameter returns this so calls chain, matching the query's Filter style. Execute hands the native result to ODataObject.Take, which copies it and then destroys and frees the native object, so no raw pointer leaks to callers. One open point is that the constructor has no try/catch around CreateMethod, unlike the context constructor. A test should call a function with a parameter and check the returned value through ToString or ToInt.